The SVDataMode enum carries duplicate Hungarian-prefixed members (eSVDMStatsRaw, eSVDMInactive, eSVDMStatsOnly, eSVDMRawOnly) alongside the descriptive names. Code should use a single set of descriptive names, so readers don't have to guess which spelling applies or whether the two sets mean the same thing.

The helper in this file turns a pair of statistics/raw flags into an SVDataMode, and a companion reads one flag back. Both are written against the prefixed members. Both flags set maps to eSVDMStatsRaw, neither maps to eSVDMInactive, and otherwise it is eSVDMStatsOnly or eSVDMRawOnly. The shared enum already has Statistical, Raw, StatisticalAndRaw and Disabled, plus aliases like Stat and Both. I want to drop the prefixed names from the enum instead of aliasing them, so every caller has to move to the descriptive set. The logic stays as it is: the same four cases, and the read-back still treats the combined mode as true for either flag.

Removing the members breaks every reference to them, so the validator that skips inactive channels has to compare against Disabled. Any other users of the old names need checking too. The same cleanup drops ChanMATH and SVCHT3S from SVChannelType in favour of Calculated and Serial. A round-trip test over all four flag combinations would pin down that encoding and decoding are unchanged.